Routing treats every trap cell like ordinary floor, so characters walk straight onto traps that can hurt them. Each mover should be able to say whether a given trap threatens it, so routes avoid harmful traps where possible. The movement contract also carries an unrelated height value.

Today IQuarterMovable exposes HGT, the up and down step and attack limits, and MoveType. Its summary calls it a quarter-grid data management class, which describes it badly. The new router's cheapest-first flood needs one more fact per cell: whether a trap lying there is dangerous to the character being routed. That answer probably depends on the mover, for example on its move type, so I put IsDanger(Trap) on the interface rather than having the router inspect trap kinds itself. The router then adds a risk cost (kDangerRisk) to a dangerous trap cell instead of refusing it. A trapped corridor stays reachable when it is the only way through.

HGT is not about moving, so I remove it from the interface. Every implementer and any caller reaching HGT through the interface still needs a look. Every implementer must also gain IsDanger. A test should check two things. First, a route detours around a dangerous trap when an equal-length clear path exists. Second, a harmless trap adds no cost.